In the prompt dialog's layout code, the TextDrawUtil instance is named `lineHeight`. That name suggests a number rather than a measuring helper, and it makes the paragraph-height calculation confusing to read. Rename it to something that says what it is, with no change in behaviour.

In the dialog composition, I create a TextDrawUtil and call it `lineHeight`. Inside the paragraph loop I call `GetMultilineTextHeight` on it with the font, the paragraph, `Width` and the default linebreak behaviour. I divide the result by `RuntimeEnv.GUIScale` and add 4, and that sum goes into a local `height`. So the expression reads like "lineHeight's multiline text height", which is misleading. The object is a text-measuring utility, not a height, and the name clashes with the real `height` local right beside it.

I'll rename it to `measure`, so the call reads as measuring the text. A fuller name like `textDrawUtil` would be accurate but says less about why the object is here. The variable is local to this method, so only its declaration and its single use in the loop change. The maths and the layout stay identical: same font, same `Width`, same scale division, same padding of 4 and gap of 10. No test is needed beyond checking that it still compiles and the dialog lays out as before.